Each time the flyout is rebuilt, for example after the configuration file changes or when the device and actions pages switch to scrolling, some of the old controls are never disposed. They keep their window handles and resources, so repeated rebuilds leak memory. Every control from the previous layout should be freed on each rebuild.

Aufbau disposes the old content by looping over Controls with foreach and calling Dispose on each control, then calling Controls.Clear(). The scroll branch does the same for seiteGeraet.Controls and seiteAktionen.Controls. Disposing a child control removes it from its parent's collection. The collection therefore shrinks while it is being enumerated, and the loop skips elements, roughly every other one. The skipped controls are dropped by Clear() without being disposed, so they leak.

The simplest fix is to take a snapshot before disposing. I copy the collection with Controls.Cast<Control>().ToArray(), which needs System.Linq, and loop over that copy. A backwards index loop would also work, but the snapshot reads clearly and fits all three places. I keep Clear() afterwards as a harmless safeguard. The test should record the flyout's controls before a configuration change that triggers a rebuild, then assert that every one of them reports IsDisposed afterwards, not just the first.